The doc comments in the DapBuilder interfaces and enums are written in Japanese. That covers DAPFeature, DapExtensiblePlaylistType, ITrackID, IDapTrack, the info interfaces, and the playlist and slide-show interfaces. Contributors who don't read Japanese can't tell what each flag, playlist kind or property means, and IntelliSense shows them nothing useful. The same holds across the DAP writer code more broadly.

Please translate these summaries into clear English. They should keep exactly the same meaning, including details like folder separator rules and what a bitflag represents, so the public API documents itself for everyone. No behavior should change.

At the moment this file defines the shared contract for building a DAP database. DAPFeature is a [Flags] enum with values from None up to CrossfadePlaylist at 0x10. DapExtensiblePlaylistType is a ushort enum numbered 1 through 5, and its summary says it is the WORD at the head of an extensible playlist header. ITrackID comes with a generic TrackIDImpl<T>, and there is a set of interfaces that track, picture, sabi, mood, volume, slide-show and playlist data implement. Every one of these carries an XML summary in Japanese. The code is fine. The problem is only that the documentation can't be read by most of the people who maintain or consume it.

I'm treating this as a documentation-only pass, and I want to keep it that strictly. None of the enum names or values change. That includes the oddly spelled SlidShow member next to the correctly spelled SlideShow in the other enum. Renaming it would break callers and any serialized flag usage, and that would be a separate decision. The same goes for ushort, uint and int property types and for member order. Each summary is translated in place, so the tags stay attached to the same members.

The care goes into keeping the precise details and not paraphrasing them away. FolderName's note says the path is "/"-separated and both starts and ends with "/". That is a real constraint that writers of implementations depend on, so it has to survive word for word in meaning. The same applies to IDapPictInfo, whose path is relative to the system folder, and to the album slide show, which the first track of the album holds. For sabi I'll write "Chorus (sabi)" so the English reader gets the meaning and the identifier names SabiPosition and SabiTime still make sense. For the DALVITRO entries I'll describe them as mood playlists with 13 or 4 classes, plus the 4-to-13 mapping. I won't invent anything beyond what the Japanese text says. IDapImpressInfo becomes "Mood", which matches that wording.

Other files in the DapBuilder and WWN namespaces get the same treatment at the same time. That includes the writer's parameter docs and inline comments, the WinDef integer types, the string table, and the dap3 reader. The terminology should line up across them: "extensible playlist", "slide show", "features to write", and "track" rather than "song". That way the cross-references read consistently. A few more files in the tree probably still need a look for leftover Japanese comments.

There is no behavior to test. The useful check is that the project still builds and that the generated XML documentation has no malformed tags. The <see cref="ITrackID"/> reference in particular has to stay valid after I reword the TrackIDImpl summary around it. I'll also grep the namespace for remaining non-ASCII comment text so nothing gets missed.

One more thing to watch is file encoding. With the Japanese text gone, the file may end up ASCII-only. I'll keep whatever encoding and line endings the file uses now, so that unrelated whitespace or BOM noise doesn't clutter history.